The static helpers that our observable collections use to build change records carry names that are unclear: one for single-key records and one for member tags under two keys. Nobody reading a call like `_OnItemChanged(X.ADD_1(key))` can tell what X is, and the naming breaks the C-prefixed class convention used elsewhere (CPropertyModule, CPDKDictionary). Please give both helpers descriptive names that say they build change records, one for single keys and one for double keys. Update every caller and the tests. Record strings and tag bytes must stay exactly the same.

Every collection wrapper in this namespace reports its edits through one static helper. It calls `ADD_1`, `DELETE_1` and `ASSIGNMENT_1` to build record strings. It sizes its `StringBuilder` buffers with `MAX_BUFFER_LENGTH`. It ORs `MemberTag(...)` into the byte tag when a held `CPropertyModule` reports a modification. The hash-set wrapper keys its records on `GetHashCode()`, the linked list keys them on position, and the dictionary keys them on the key itself. A second small class serves values held under two keys. It folds `nKey * 31 + nSubKey` and passes the result to the first helper's `MemberTag`.

The problem is only naming. `MELREDEX` and `SBCKR` say nothing about what the classes do. A reader has to open them to learn that they produce change records and member tags. I plan to call them `CChangeRecord` and `CDKChangeRecord`. That matches the C prefix on the other types, and the DK part matches the `CPDKDictionary` naming for double-key containers. The two-key helper then reads as the double-key version of the single-key helper, which is exactly how it relates.

I'm doing a plain rename with no compatibility layer. I could keep the old classes as thin forwarders, or add `using` aliases at the top of each file. Either way both names would stay around, and the unclear one would keep turning up in new code. Both classes are static and probably only used inside this project and its tests, so the compiler will catch every reference I miss. The file holding the two-key class should move to match its new class name.

I'm deliberately leaving behaviour alone. Only the names in front of the calls change. The arguments, the OR with `btTag`, the `* 31` fold, and the buffer sizing all stay as they are. The existing comments stay too. One notes that `AddAfter`, `AddBefore` and `AddLast` record the last index rather than where the node went. Another notes that two key pairs may share a member tag. Those are separate questions and don't belong in a rename. Overloads matter here. `DELETE_1` and `ADD_1` come in a form that returns a string and a form that appends to a `StringBuilder`, and both must resolve exactly as before after the rename. `MemberTag` is called with int positions, hash codes and folded key pairs. I'll keep the argument expressions byte-for-byte so no implicit conversion changes.

Every caller needs updating: the hash-set wrapper's `Add`, `Clear`, `ExceptWith`, `Remove`, `UnionWith`, `ICollection<T>.Add`, `_Records` and the `OnModified` delegate. The same goes for the linked-list wrapper's add, clear and assignment paths, and for the dictionary's indexer, `Add`, `Clear`, `Remove` and delegate wiring. The double-key dictionary's two `_SetModified` delegates need it as well. Other files probably reference these helpers too, so a project-wide search for both old names is worth doing. XML doc comments or `nameof` uses that mention them still need a look.

For tests, the existing member-tag test should simply refer to the new names. It covers a held module in a dictionary, a paired module in a double-key dictionary, a module in a set, and the first node of a linked list. Its expected bytes must not change: `1 | MemberTag(2)`, `1 | MemberTag(4, 5)`, the set case keyed on the hash code, and the list case at position 0. If it passes unchanged apart from the names, that pins down that tag computation survived the rename. It would also help to assert that a clear or union still emits a single notification whose record string matches the old output.